The architecture report writer keeps its own private copy of the JSON string-escaping helper, and a near-identical helper already exists in the architecture runtime. Two copies can drift apart, and the duplicate-cleanup effort also covers the certification report classes. The writer should use one shared escaping routine so that JSON output is produced the same way everywhere and needs fixing in only one place.

Today the writer builds each entry's type, surfaceFamily and findings values with a private JsonString. That helper escapes quotes, backslashes, CR, LF and tab, writes other control characters below 32 as \u escapes, and returns the literal null when the value is Nothing. DRAVOLIOArchitectureRuntime has its own JsonString, probably in the file that holds that class, which is currently Private. I plan to make it Friend, call it by its qualified name, and delete the local copy. That is simpler than moving the helper into a new utility module, and it keeps a single definition in place. The certification output route report is being made a subclass of DRAVOLIODeadPathClosureReport in the same cleanup.

There is one behavioural difference to accept. The runtime version turns Nothing into an empty string through If(value, String.Empty), so a missing value now comes out as "" where it used to be null. The findings value is built from ToString().Trim() and so is never Nothing. typeName and family are probably never Nothing either, but I still need to check how they are filled in. I also still need to read the runtime helper's remaining escape cases to confirm they match. A test should give values containing quotes, backslashes, newlines and a low control character, and should pin down the exact JSON text that comes out.